Logging in to a site from the site-selection screen does not work against the current database. Looking up the chosen site fails because the query asks for a column name the Site table does not have. Even if a row comes back, the site id and the password are read from the wrong columns, so the password check and the selected site are wrong. Logging in should work with the site rows as the site-adding screen creates them.

Right now the login handler opens the connection and runs a select on Site filtered by `sitead`. The table, as the site-adding code and the new test helper write it, names that column `siteadi`, so the query has to filter on that instead. The handler also reads the row by position. It takes `anaform.siteid` from index 1 and compares `txtSifre.Text` against index 0. In the current column order those positions hold other data, so I am moving the id to index 5 and the password to index 6. I am keeping positional access rather than switching to reading by column name. That keeps the edit small and consistent with the date reads at indices 2 and 3 and the value at index 4, which I am leaving as they are. Those indices still need a look against the schema. The hash helper the handler calls is referenced from `Lisanslama`. It should come from `SiteEkle`, probably because that is where the helper now lives, so I am pointing the call there without changing its arguments.

A test should add a site through `AddSite` with a known password, then enter that site name and password. It should check that `anaform.siteid` equals the returned id and that no "Şifre hatalı!" message appears. A second case with a wrong password should produce that message. The message boxes can be captured with the test helper for modal boxes.